The public method that restarts the card search timer is misspelled "ResatrtSearchTimer". The typo makes it hard to find by search and looks careless in a public API. It should be spelled correctly everywhere it is called.

The method stops and then starts timerSearchCard. Its doc comment explains that this resets the elapsed count, so the next scan comes a full interval after the last card is queued. The method is public and is called at least from the routine that sends the card init packet, logs the push to InitCardQueue and sets m_bBreakTheSleepForPop. The only problem is the transposed letters in its name. I am renaming it outright to RestartSearchTimer rather than keeping the old name as a forwarding alias. An alias would keep the misspelling alive, and this does not look like a widely consumed external API, though I cannot be sure of that without checking.

Because the method is public, other files probably call it too. I need to search the whole project for "ResatrtSearchTimer" and update every caller, including any reflection or string-based references. Behaviour does not change, so a successful build is the main check. Any existing test of the timer-reset timing only needs its call updated to the new name.